The power-up progress code is hard to read. Its comparisons wrap plain float values in `(double)` casts. That happens both where a bar is pushed back and clamped at zero, and in the per-frame update that advances each bar or ends the power-up when the bar is full. The casts add noise and suggest a precision concern that does not exist. They also clash with the tidier style going into other scripts in the same pass. I want these comparisons to read naturally, with gameplay timing left exactly as it is.

The method that moves progress back subtracts `0.3f * this.length` from `progress`. It then returns early when `(double)this.progress >= 0.0` and otherwise sets progress to `0.0f`. The update loop has three near-identical branches: regular ids, id 0 when `ObstacleManager.policeModeActivated` is off, and id -1 while `progressBars[0].IsActive`. Each one compares `(double)Progress < (double)length`. If that holds, it adds `step * deltaTime` to `progress`. Otherwise it calls `SetPowerUp(id, false)`. `progress` is clearly a float, and `length` and the `Progress` property are probably floats as well.

Widening two floats to double is exact, so the comparison order is the same with or without the casts. Comparing against `0f` instead of `0.0` gives the same result for every float. NaN makes either form false, so that case is unchanged too. This means I can drop the casts and compare floats directly. I am deliberately not merging the three repeated branches into one helper. That would be a structural change with more risk, and this pass is only meant to improve readability, like the renames and cast removals in the sibling scripts. I also leave the arithmetic and the clamp-to-zero assignment as they are.

A check should pin down that behavior holds. With length 110, as the existing comment says, progress 50 should become 17 and progress 20 should clamp to 0. A bar just below its length should still advance. A bar at or past its length should still end its power-up on the same frame as before.